Several identifiers in the shared class library and the camera app are misspelled, which makes the code harder to search and read. Examples are the static field that tracks the currently shown message dialog (spelled with three s's in "Messsage"), the symmetric encrypt/decrypt helpers ("Symetric"), the authority validation helper ("Autority"), and a network status field ("NetWork"). I want these names spelled correctly everywhere they are declared and used, including in log text that echoes the field name. Behaviour must not change. Every caller must still compile, and diagnostics should stay readable.

In this file, two methods coordinate message dialogs through a shared static field of type IAsyncOperation<IUICommand>. The field's declaration lives in another part of the same class and is spelled asyncCommandMesssageBox. Both methods use it the same way. They poll with Task.Delay(300) while the field is non-null and its Status is AsyncStatus.Started, for at most 30 seconds. If it is still started after that, they log a timeout. Otherwise they build a MessageDialog, call ShowAsync and store the result back into the field. The confirmation variant also awaits the result. The exception handlers build diagnostic strings that include the literal text "asyncCommandMesssageBox status:" followed by the field's status, or "null".

There is no functional bug. The problem is that the name has a typo, and the same kind of typo appears elsewhere: EncryptSymetric, DecryptSymetric, ValidateAutorityAsync, and sNetWorkStatus in the camera app. Misspelled names defeat searches and look careless in log output. I want one consistent spelling pass.

For this file, the field is private static, so every reference lives inside the class. I rename the declaration and then every use: the wait loops, the timeout checks, the assignments from ShowAsync, the await, and the null check after ShowAsync. I also fix the string literals in both exception log messages so the logged name matches the field again. Leaving the old spelling in those log strings would make logs point at a name that no longer exists. Nobody should be parsing that text, so changing it should be harmless, but it is probably worth a quick search to confirm nothing greps logs for the old token.

I considered leaving the private field alone and only renaming the public methods, since only those affect callers. I decided against it because the field's misspelling is what leaks into log text, and a partial fix leaves the same inconsistency I'm trying to remove. I also considered keeping the old public method names as obsolete forwarders. That is probably unnecessary for a library that ships inside the same solution, but I need to check whether anything outside the solution references EncryptSymetric, DecryptSymetric or ValidateAutorityAsync by name. Encrypted data is unaffected, since only the method names change, not the algorithm or key handling.

Everything else in this file must stay exactly as it is. That includes the 30-second limit, the 300 ms delay, DefaultCommandIndex = 1, the Window.Current.Visible branch, and the null-result logging after awaiting the confirmation dialog. The camera app's sNetWorkStatus rename needs its declaration and any XAML bindings or other references updated together. A stale binding path would fail silently at runtime rather than at compile time, so that one needs a careful look.

Testing is mostly the build: if it compiles, every C# reference was caught. Beyond that, I'd check that a second dialog request still waits while the first is open and then shows. I'd also check that an exception path logs "asyncCommandMessageBox status:" with the corrected spelling. If any binding uses the network status name, the page showing it should still display "No internet access." when offline.